After login on the settings save screen, OnLoginResult opens the common info dialog every time, including when the login succeeds. A successful login should not raise an error-style dialog. Only a failed login should show the cancel or failure message and close the screen.

At present OnLoginResult in SettingsSaveUI calls UIManager.instance.OpenUI for "UI/ui_commonInfo" no matter what isSuccess is. Inside the delegate it logs msg with Debug.LogError. It then picks the user-cancel text for ReturnCode.User_Cancel, or the failure text formatted with the numeric code for anything else. The doc comment already says only a failed login closes the screen. But the dialog is opened on every result, so a successful login also logs an error and shows a failure-style message.

The smallest fix is to guard the OpenUI call with !isSuccess. The text choice inside the delegate then stays exactly as it is. I also rewrite the summary so it says that failures both show the dialog and close the screen. The success path should probably still be checked, since after this it opens nothing here. A test should log in with isSuccess true and assert that no CommonInfoUI ends up on top of UIManager.UiDataList. It should also cover a User_Cancel failure and another failure code, asserting that each gets the right text and that the screen closes.